The client has no way to get the server's sticker catalog as packs, so the sticker panel cannot group stickers by pack or show their pictures from a local cache. Stickers should arrive as one ordered list, each labelled with its pack, and their preview images should be cacheable.

The server's stickers endpoint returns a list of packs, each with an id, a name, an optional cover and its stickers. The panel wants one flat list in catalog order that it can group by PackId itself. So I'm adding a call on PelnorioApiClient that returns an empty list when the response is null. The catalog service flattens the packs and fills in a sticker's PackId and PackName from its pack only when the sticker's own value is blank, so any value the server already set is kept. The flatten keeps packs and their stickers in the order they come back. I prefer this to having the panel hold the pack structure, because grouping by id stays in one place.

The test in AttachmentTests registers a user and fetches the catalog through a token-backed API. It checks that the list is not empty and that every sticker belongs to the "default" pack named "默认". It also checks that StickerImageCacheService turns the first PreviewUrl into a local file that exists. That cache service probably still needs a look to confirm it sits alongside MediaImageCacheService.